When a user's card data changes during config retrieval, the stored credential gets the new raw data but stays linked to its old credential group, even when a matching group is found or created. Card holders that already have a user access group assigned also lose it on every sync, because the assignment is reset to zero. Synced users should keep their access group, and updated credentials should point at the right group. The user lookup step also runs two queries concurrently on the same database context, and that should stop.

In the credential update path, `CheckAndCreateCredentialGroupAsync` is awaited but its result is thrown away. The group it resolves or creates never reaches `credential.CredentialGroupId`, so the credential keeps pointing at its previous group. I'll capture the returned id and assign it only when it is greater than zero. That way a zero or negative return, which probably means no group was resolved, does not wipe the current link. In the card holder build, `entity.UAGId = 0` runs unconditionally, so an existing holder's access group is cleared on each retrieval. I'll set 0 only when `UAGId` is null, so new entities still get a default and existing ones keep their value.

The lookup method starts two `ToListAsync` queries on the same `_dbContext` and then calls `Task.WhenAll` on them. EF contexts don't allow concurrent operations, so this can throw. The smallest change that keeps the code after it, which reads `.Result` from both variables, is to await each query in turn and wrap the result in `Task.FromResult`. `WhenAll` then becomes a no-op. Tests should check three things: a changed raw card updates `CredentialGroupId` when a group id greater than zero comes back; an existing nonzero `UAGId` survives the update; and the user lookup no longer triggers a concurrent-operation error.